The test summaries in StartTests open with labels such as "Job 1:" and "Job 8:". These point into an outside numbering of the game's jobs that a reader of the test file cannot see. The same labels appear in the play and popup test classes too, and the play class summary also cites a section of a design document. Each summary should simply say what its test checks, with no job number in front, so the comments read on their own and stay correct even if that numbering changes or goes away.

Each [Fact] in StartTests carries a summary that starts with a job number and then describes the behaviour. Examples are "Job 1:" on LoadingWaitsForConsentThenLoadsPlay, "Job 4:" on LevelSelectPage and "Job 8:" on UpdateNoticeOnceAfterVersionChange. The description after the colon already says what the test pins down. The prefix adds only a cross-reference to an external list, and nothing in the test code uses or checks it. The numbers also skip: job 6 sits with the popup tests, not here. That shows the numbering belongs to some other document, not to this file. If that list is renumbered or dropped, these comments quietly become wrong.

The smallest fix is to delete the "Job n:" prefix and capitalise the first word of what is left. I could rewrite the summaries more fully or cite the behaviour some other way. But the existing wording already describes each test well, and rewriting it would risk changing its meaning. So I keep every sentence word for word apart from the leading capital letter, for example "The theme follows the date…" and "No holiday gift today…". Test names, attributes and bodies stay as they are.

This is not limited to StartTests. PlayTests has a class-level summary, "Jobs 9-12 … and the play rules of DESIGN.md section 7". It also has per-test summaries with "Job 9:", "Job 9's items:", "Job 10:" and "Job 11:". PopupTests uses "Job 6", "Job 13", "Job 14" and "Job 15". These get the same treatment. For the PlayTests class comment, I drop the job range and the section reference together, so it names what the tests cover: playing a level, the booster, tutorials, the day/night theme and the play rules. I should also search the rest of the test project for any remaining "Job " or section references, so none are left behind.

No behaviour changes, so no new test is needed. The only check is that the project still builds, since the edits touch only XML doc comments, and that the existing tests run unchanged. A grep for "Job " in the test sources afterwards should come back empty.